The delayed avatar setup never runs: the scheduled calls by name find no matching methods, so Facebook avatars never get applied per seat. The online check also uses an old game-mode value instead of the unified online mode. Avatars should appear for every seat in online games.

Today the handler schedules "SetFacebookAvatar_3" at 6 seconds and "SetFacebookAvatar_4" at 8, probably with matching names for the first two seats. The only method here is SetFacebookAvatar(int playernumber), though, and Invoke looks methods up by name and cannot pass an argument, so every one of those calls finds nothing. I'll add four parameterless wrappers whose names match the strings exactly. Each forwards its seat, remembering that SetFacebookAvatar indexes players and NetworkGameManager.networkManager.players from 0 while the suffixes start at 1. Renaming the Invoke strings instead would still leave no way to pass the seat.

The online branch compares against GameMode.PlayWithFriends. Other scripts are moving to GameMode.Online, so this check should use it as well, or the branch will probably never run or won't compile. The Photon using directive looks unneeded here, so I'll drop it, though the remaining Photon references still need a look. A test should confirm that each scheduled name reaches the right zero-based seat and that AI seats are skipped.